The login client crashes when the current locale has no entry in the localization data. If a user picks a language such as German that is only partly translated, or not translated at all, the lookups for strings, method names, titles, attribute labels, messages and buttons throw instead of returning text. The login screen should still render: each lookup should fall back to the same value it already uses when no localization exists at all (the key, the method id, the attribute name or the message id), and optional items such as buttons and image URIs should come back empty.

Every helper in these localization extensions follows the same pattern. It reads the current locale, defaulting to "default" when there is no service. It fetches a per-locale value object from the service. Then it returns a fallback if that object is null and otherwise indexes it with `value[locale]`. The null check only covers the case where nothing is localized for the key. It does not cover the case where something is localized but not for the active locale. These value objects are probably dictionaries keyed by locale, so the indexer throws KeyNotFoundException as soon as a locale is missing. A user on "de" with only English and French data brings down the login UI on the first string it asks for.

The fix is to treat "no entry for this locale" the same as "no localization at all". For the helpers that already have a fallback, I fold the lookup into the condition: the object must be non-null and TryGetValue must succeed for the locale, and otherwise the existing fallback is returned. Those helpers are GetString, GetMethodName, GetMethodTitle, GetMethodSubTitle, GetMethodInfoDescription, GetMethodInfoUri, GetMethodInfoUriText, GetAttributeText, GetAttributePlaceHolder and the message-id variant of GetLocalizedAuthMethodMessage. Their fallbacks stay as they are: the key or supplied default, method.Id, attribute.Name and messageId. GetMethodInfoUri falling back to method.Id looks odd, but changing what a missing URI returns is a separate question, and I keep it as it is.

GetMethodImageUri and the button lookup never had a fallback. They already returned null through the `?.` chain when the method or its data was missing. For these I use GetValueOrDefault, so a missing locale also gives null. For buttons, the lookup by button name goes through GetValueOrDefault too, because `Buttons[buttonName]` throws in the same way when a method defines no entry for that button. That is why GetMethodBackButton and GetMethodSubmitButton can throw today. GetValueOrDefault is an extension from System.Collections.Generic, so I add that using. It is defined for read-only dictionaries, so I should confirm that the types of LocalizedString, the URI maps and Buttons fit it. The current indexer and TryGetValue calls suggest they are dictionaries.

One alternative is to fall back to the "default" locale's entry before using the hard-coded fallback. The "default" string in the code hints at that idea, but it is a different policy from anything the helpers do now. Here I only want to remove the crash and reuse the behaviour the null branch already defines. Another alternative is to make the LocalizedString indexer itself tolerant. That would change a shared type that other callers may rely on to throw, so I would need to check its users first. Keeping the fix in these helpers limits the change to what the UI consumes.

Some edge cases behave the same before and after. If a locale entry exists but maps to null, the helpers still return that null, exactly as the indexer did. When the service itself is null, every chain still short-circuits to the fallback or to null. The `out var text` name repeats across methods, but each one sits in its own method scope, so there is no clash.

The tests should pin down both kinds of missing data. With the French locale, GetMethodBackButton on fido2 should return null instead of throwing. After setting "logon-service-current-locale" to "de" and building a fresh service, GetString("welcome") should return "welcome", GetMethodName(password) should return "password", and GetMethodSubmitButton(password) should return null. Together these cover the key fallback, the method-id fallback and the null result for optional items when translations exist in other locales.